In the game options modal during a championship PvP match, the extra "addMessage" text for qualifying days should show based on the championship round type. The schedule's notion of today's round should agree with the PvP-side round classification, so qualifying-day behaviour stays consistent across the championship screens.

Right now ModalGameOption, when the current PvP type is CHAMPIONSHIP, fetches the ChampionshipScheduleInfo. It checks whether TodaySchedule.RoundType equals ChampionshipScheduleInfo.Schedule.Round.Daily before touching the "addMessage" entry in m_data. The schedule detail list does a similar check against ChampionshipScheduleInfo.RoundType.QUALIFY. So at least two schedule-local enums describe the same idea, "today is a qualifying round." The plan is to compare TodaySchedule.RoundType against the shared PvPInfomation.RoundType.QUALIFYING in both places, and I'll change the other call site the same way.

This only compiles if TodaySchedule.RoundType, and the parent modal's TodayRound, are typed as PvPInfomation.RoundType. Those type changes belong to other files and still need a look. I also need to search for any remaining uses of the old Daily or QUALIFY values. The null guards on schedule and TodaySchedule stay as they are. A test should confirm that the extra message is applied on a qualifying day and not on other round types.